Recalculating a document makes a second promotion lookup for every line, even lines with no discount. On documents with many lines this probably slows recalculation for nothing. The lookup should happen only where it can matter, and discount results must not change.

Today, for each line, after finding the promotion that applies at the line's quantity, the code always calls ActivePromotion again with double.MaxValue. It uses that result to take back a percent discount that a promotion gave once the promotion stops applying, for example when the quantity drops below its minimum. That second call is wasted on any line without a percent discount. ActivePromotion is probably not trivial, since it likely walks the promotion data, so the extra call adds up across lines.

I'll reorder the condition so the cheap checks run first: i.Discount > 0, i.DiscountType == 0, and promo?.DiscountPercent != i.Discount. Only then does the max-quantity lookup run, and its DiscountPercent must equal i.Discount. The result is the same as before. If i.Discount is positive and equals the returned percent, that percent is positive too. A null result compares unequal, which matches the old null guard. Tests should check four cases. A promotion-given percent is reset to 0 when the quantity falls below the minimum. A manual percent that differs from the promotion's percent is kept. Amount-type discounts are left alone. A line whose current promotion still gives the same percent keeps it.